The tower info control uses a vague local name, `el`, for the tower defaults it shows. It also casts `towerOrTowerType` to `Tower` again even though it already holds that value as `tower`. Similar short names (`te`, `s`, `difference`) appear elsewhere. The code should read clearly, and its behavior should not change at all.

In this control I take `towerOrTowerType` and already have `tower` when it is a `Tower`. Even so, I read the level through a second `as Tower` cast instead of using `tower.Level`. The defaults returned by `Defaults.GetTower(towerType, level)` sit in a variable called `el`, which says nothing about what it holds. I want to use `tower` directly and rename `el` to `towerDefault` in every place it fills the name, range, rate, peircing, damage and cost texts. The same name goes where `te` holds a `TowerDefault` in the can-buy check. In the other files, `s` becomes `transformGroup`, and `difference` in `GetTime` becomes `lastFetchTicks`, because it holds the previous fetch's ticks and is not a difference.

This is purely a rename, plus reading the level from `tower` instead of a second cast. The `tower == null` branch still shows the default cost, and the other branch still shows `CalculateTowerWorth(tower)`. I leave the existing "Peircing" spelling and the `LastTimeFetchActaulTime` field alone, since renaming them would reach beyond these locals. No new test is needed. The existing behavior, meaning the displayed text and the time calculation, must simply stay the same after the change builds.